Inverting a 16-bit camera image gives wrong results when the sensor delivers fewer valid bits, for example 12 bits stored in 16. Pixels are mirrored around the full 16-bit range, so the output lands far outside the sensor's real range. Inversion should respect the configured valid bit depth.

Right now `maxValue` is set to `PixelHelper.GetBitsPerPixel(image.PixelType)` when `validBitDepth` is 0, and to `validBitDepth` otherwise. Both are bit counts, not pixel ceilings, so the name is misleading. The 16-bit plane loop ignores `maxValue` anyway and computes `ushort.MaxValue - *plane`. With a 12-bit sensor a value of 100 therefore becomes 65435 instead of 3995.

My fix turns `maxValue` into an actual ceiling. If `validBitDepth` is nonzero, it becomes `(1 << validBitDepth) - 1`. If `validBitDepth` is 0, it becomes `ushort.MaxValue`, so the existing full-range behaviour stays the same when no depth is set. The ushort loop then subtracts from `maxValue`. Pixels above the valid range would wrap when cast back to ushort. That probably only happens with bad sensor data, but I'll note it.

Other pixel-type branches may also use `maxValue`, and they expected a bit count. I'll check them before committing to the new meaning.

Tests should cover:
- 12-bit valid depth: 0 maps to 4095 and 4095 maps to 0.
- Depth 0: inversion still uses 65535.